The managed wrappers for the native element lists expose no uniform way to enumerate all elements, look one up by name, or create a new one by name. Callers need this consistently across reduction reasons, teachers, rooms, students, subjects, classes and groups, and it should respect each list's existing filter.

Today the reduction-reason list wrapper holds a pointer to native element data (m_pElementDaten) and a data kind (m_datenArt). It has a filter check used by SkipElement. What it lacks is any enumerate, lookup or create operation. Writing that traversal by hand in each list class would repeat the same unsafe pointer walking many times over. So each list class gets three thin expression-bodied members, GetAll, GetByName and Create. They all delegate to a shared NativeElementList helper and pass it the list-specific pieces: a skip predicate that casts to the native record type (CReduktionsGrund here) and a factory that wraps the pointer in ReductionReasonWrapper along with m_datenArt.

Create passes sizeof(CReduktionsGrund), so the helper can allocate the right size. Returning IReadOnlyList needs System.Collections.Generic. The same pattern has to be applied to teacher, room, student, subject, class and group lists. Tests should check that GetAll leaves out elements the filter rejects, and that GetByName honours the same filter. I still need to look at what the helper returns for an unknown name, probably null.